The SICORE (listado 744) export produces wrong results. The period box holds the period as mm/yyyy, but the screen reads the year from the first four characters and the month from the last two. So the receipts query, the end-of-period date and the suggested file name come out wrong or fail outright. The nested queries also still point at the old receipts and employee tables, not the SJ_ tables that other screens now use, and the new employee table has no CUIL-type column. I want the export to read mm/yyyy correctly, query the SJ_ tables, and suggest the file name SICORE_yyyymm.

The export starts with a grouped query over SJ_LIQUIDACIONES_RECIBOS_CONCEPTOS. It sums MONTO for TIPO_GANANCIAS 90 to 99, with one row per LIQUIDACION and LEGAJO. ANIO and MES are pasted into that SQL as Left(txtPeriodo.Text, 4) and Right(txtPeriodo.Text, 2). The period, though, is typed as mm/yyyy. For "03/2024" that gives "03/2" as the year and "24" as the month, which is invalid SQL or the wrong period. The fecha calculation reads the text the same way, with Mid(…, 1, 4) and Right(…, 2). It would hit a CInt failure on "03/2" before DateSerial ever runs. The save dialog builds its name from characters 1 to 4 plus everything from character 6 onward, which for mm/yyyy gives a nonsense name. All of this comes from one wrong assumption about the layout.

I don't want to keep three slightly different Left/Right/Mid expressions. I'll route year and month through two small helpers, GetAnioPeriodo and GetMesPeriodo, that understand mm/yyyy and return integers. The SQL concatenation and DateSerial can then use the same values. DateSerial already takes integers, so fecha only needs the helper calls. The day-0 trick with month + 1 still gives the last day of the month, and December still rolls to the 31st of the same year. The helpers probably belong in a shared module so other period-driven screens can use them. I need to check whether something like them already exists before I add them.

The file name is simpler. Mid(text, 4) gives the year and Mid(text, 1, 2) gives the month, so SICORE_ plus those two gives SICORE_yyyymm. That depends on the text being exactly two digits, a slash, and four digits. A period typed as "3/2024" would break both the name and the helpers. The input mask or validation on txtPeriodo needs a look to confirm it enforces the leading zero.

The nested commands use LIQUIDACIONES_RECIBOS and LEGAJOS. The rest of the schema now uses SJ_-prefixed tables, as another screen switches CATEGORIAS and CONVENIOS to SJ_TABLA_CATEGORIAS and SJ_TABLA_CONVENIOS. So I'll point these at SJ_LIQUIDACIONES_RECIBOS and SJ_TABLA_LEGAJOS. SJ_TABLA_LEGAJOS has no TIPO_CUIL column, and reading it would throw. The legajo's document is its CUIL, so tipo_cuil becomes the fixed "CUIL". I still read legajo, nombre and cuil from the new table, so I need to confirm those column names exist there. The cuil padding to 20 characters stays as it is.

The @ANIO and @MES values fed to the SJ_LIQUIDACIONES_RECIBOS lookup are set somewhere in that block. I need to check they come from the same parsed period and not from a leftover Left/Right. Otherwise the outer and inner queries would disagree. The zero filter on the truncated sum and the reader nesting are left untouched.

A test should use a period like "03/2024" and check four things. The grouped query filters ANIO 2024 and MES 3. fecha is 31 March 2024. The suggested name is SICORE_202403. A legajo row produces tipo_cuil "CUIL" with the CUIL padded to 20 characters. A "12/2024" case should give 31 December 2024. A "02/2024" case should give 29 February.